With subfolders shown and the list sorted by name, a folder holding many picture subfolders comes out in the wrong order. Some of them may also lack their preview. They should appear in name order, each with its preview, after every load.

ListViewItemComparer has a rule that puts folders and busy items ahead of pictures still loading and of items with no image. It decides this from ImageIndex, with 0 probably meaning still loading. When both items are folders, this rule can probably answer "first goes ahead" whichever way round they are passed, so Compare(a, b) and Compare(b, a) disagree. Small lists seem to tolerate this, but above 16 items the sort can misplace entries, and the folder order then no longer follows the sort column. I will make the comparer return 0 when both Tags' LVItemProps have isFolder set, placed just before that rule. The sort column then orders two folders, and folders still go ahead of pictures. This is narrower than rewriting the ImageIndex conditions.

The test creates 20 folders, d20 down to d01, each with a small yellow jpeg. It turns on ShowSubFolders, calls Sort(0), and loads twice. Each time it asserts the texts run d01 to d20 and that every item's ImageIndex is above 2, probably meaning a real preview rather than a fixed icon.